On a screen-space canvas, the tap effect does not show up where the screen is tapped. Only world-space canvases get the UI placement. Tapping should place the effect at the touch point on screen-space canvases, and a test should guard this.

In TapEffectManager, the branch that puts the effect on the UGUI layer runs only when canvasType equals CanvasType.WorldSpace. That branch sets the effect's RectTransform position to the touch point converted through uguiCamera. So a ScreenSpaceOverlay canvas, which is the case that needs a screen position, falls through to the other placement, and the effect lands in the wrong spot. The condition is inverted, so I am flipping it to != WorldSpace. Screen-space canvases then take the RectTransform path, and world-space canvases take the other path.

The test has to build the manager the way a scene would. That means creating it on an inactive GameObject, setting effectPrefabName, uguiCamera and canvasType before it wakes, then activating it and letting a couple of frames pass. It simulates a touch at (100, 200), advances a frame, finds the spawned AnimationObserver child, and asserts that its RectTransform x and y match the touch coordinates. That pins the screen-space placement directly. The camera sits at z -10, probably so that WorldToScreenPoint maps the touch point back cleanly.